The Nails scene fakes its player. Today "Player" is a plain box, and the test teleports it under each falling nail or out of the way. Its real mover is not in the build, so the catching and dodging logic is never exercised the way a player would play. The player should be the project's real character: it stands on proper footing, moves with the arrow keys, and is driven by held keys in tests.

Right now the platformer scene's Register sets the footing and enemy layers, adds the two friction materials that CharacterController2D's Start loads, and registers the "platformer" scene. Solid and Character are private helpers. For Nails to use a real CharacterController2D, it needs the same footing layer and materials in the project, plus the same way of building a character whose pivot sits at its feet on a box of footing. I'd rather not copy those helpers into Nails. Instead I'll move the footing layer and the two material resources into a public static Physics method that Register calls first. I'll also make Solid and Character public, so Nails calls Physics() in its own Register and builds the player and ground with them. The enemy layer and the scene registration stay in Register, since they belong only to the platformer level.

Registering materials twice when both scenes register is a possible edge case. Whether Host tolerates repeat AddResource and SetLayer calls is something I still need to check. On the Nails side, the player gets an Animator and a Player component, and the ground is a static Solid tagged "Ground". CatchNails and StepAside then steer by holding arrow keys instead of moving the transform. The test should pin down that stepping aside lets the first nail land without costing a life. It should also check that the second nail spawns near y 3, and that lives then drop to 2.